The cheat buttons for clearing saved prefs and adding money only appear on the first menu screen, so testers lose them on the shop, in the game and elsewhere. Both should be reachable from every screen so state can be reset or topped up anywhere.

Right now the scene builder parents CheatClearButton and CheatMoneyButton to `first.transform`, the first-screen panel. When the menu switches to the shop, the game or another panel, `first` probably gets hidden, and the two buttons go with it. The fix is to give the buttons their own parent that is not tied to any one screen. I'll make a CheatPanel with `Ui("CheatPanel", c)` on the same canvas. I'll create it after the other panels (LoadingPanel, RateAsPanel and the rest) so it comes later among the canvas's children and probably draws on top of them. Moving each button onto some other panel is the alternative, but it would mean duplicating the buttons.

The wiring to `cheats.ClearPrefs` and `cheats.AddMoney` stays the same. Panels created after this point, such as TutorialPanel, may still draw over the cheat panel; I should check that. A test should confirm that both buttons are shown and still work while the shop and the game screen are open, not only on the first screen.